After leaving an IMP marking page with Home or the back key and opening the serial page again, the page left behind still acts on device replies. It can advance or mark entries that belong to the new page, so each marking start may mark more than one serial. Only the page currently shown should respond to device replies.

Each IMP page has its own DeviceControl_ReadCallback. It parses every reply it gets, filtering only the XON/XOFF bytes 17 and 19 before handling progress reports. A page that has been navigated away from probably keeps its subscription to the device read path. So when the serial page is opened a second time, the old instance still receives the replies, moves its own cursor and sets IsWork on entries. When the user marks on the new page, two handlers react. The simplest guard that needs no unsubscribe bookkeeping on every exit path is a check at the top of each callback: once a page is popped or replaced its Parent is null, so it returns early. I apply that check to all three pages that have the callback, not only the serial view.

The test should reproduce the failing path. In the serial test, after setting the work range, it taps btn_Next so the first page's cursor moves on. It then taps the Home ImageButton, presses grd_Serial, and continues with the newly created IMPSerialView. Inside the marking loop it asserts that after the i-th start exactly i+1 entries have IsWork == 2. That check would fail if the stale page marked an extra entry.